The cash desk form no longer builds against the updated shared libraries, whose enum members have new names. E-ticket products should still show the e-ticket icon and tooltip, and included add-ons should still show as checked and locked, so cashiers see the same state as before.

Right now the form checks eTicketType against CatalogDictionary.ETicketType.ETicket to choose the eticket_dark image and the CanBeIssuedAsETicket tooltip. It checks addItem.AddItem.Type against AdditionalProductItem.UsageType.Incl to force the add-on checkbox to checked and disabled. The upstream enums have probably been renamed, so these names no longer resolve. I read the e-ticket case as now being Email and included add-ons as Mandatory. The branch bodies stay exactly as they are. Only the compared member changes, so behaviour should be the same if the mapping is right.

I can't use numeric casts or string matching here, because either would break silently the next time the enums change. Other forms need the same kind of renames: ticket media types, states, fiscal transaction types and the update info. I should check that Email really means what ETicket meant and doesn't also cover the MobileFlow case. Tests should pin down that an Email-type product gets the e-ticket icon and tooltip, and that a Mandatory add-on renders checked and disabled while other usage types stay toggleable.